A stack that has the plains movement bonus is charged the bonus plains cost when it steps onto a road tile, not the road's cost. A road step should always cost the road cost of 1, whatever bonuses the stack carries. As things stand, plains-bonus stacks are mispriced on roads, which skews pathfinding and movement spending.

In Movement.Cost, the Ground.Plain branch first checks whether the leader is dead, then checks opt.PlainsBonus, and only after that asks map.IsRoad(x, y). A stack with PlainsBonus therefore gets rules.Plain.WithBonus and never reaches the road check. The fix is to reorder the ternary so the road test comes after the dead-leader check and before the bonus. That keeps the dead-leader override as the top priority and still lets the bonus apply on ordinary plains. I am not adding a special case, and I am not changing the rules table. I can't tell whether WithBonus would ever be cheaper than Road, so "road wins" is the simplest rule that matches the intent.

For a test, I extend the existing movement test in RulesTests. I build a map with a road object (Kind "RA") at (2, 1) and assert that Movement.Cost with MoveOptions(PlainsBonus: true) under MovementRules.Vanilla returns 1. The dead-leader path is left untouched.